The camera scene test checks the camera and moving the character, but it never tests the pose picker. That picker is the paged row of thumbnails the user taps to change the character's pose. Nothing confirms that the right number of pages appears for the selected character, that each thumbnail shows the right art, or that a tap really swaps the character's pose. A regression there would go unnoticed, and this picker is a visible part of taking a photo.

Right now the camera test boots the world, enters the camera scene, switches cameras, and then moves, flips and scales the character. The test scene it builds probably has no pose picker at all, so ThumbnailChanger's setup and its tap handler never run. To cover it, the scene builder has to create a ThumbnailChanger bound to the character RawImage. It needs a ScrollPage with a content RectTransform, a ScrollButton wired back to the scroll, and four pages of four thumbnails. Each thumbnail needs inner "thumbnail" and "wak" images. I'm guessing that the component finds these children by name, so the hierarchy has to match. I'd rather build the real hierarchy than stub the component, because the point is to exercise its own lookup and texture loading.

In the test, before entering the scene, I register only the assets the assertions need: "Sprites/THU/THU_TSU_PA_B" and "Sprites/CHA/CHA_TSU_PA_B". I also set ThumbnailChanger.ID to 0 so character 0 (TSU) is selected, because that static value probably survives from earlier tests. Then I assert that ScrollPage.horizontalPages is 4, and that page1/thumbnail2/thumbnail shows the THU_TSU_PA_B texture. Last, I call Thumbnailbutton on that thumbnail and check that the character's texture is the exact CHA pose object, using Assert.Same so that a copy or a wrong load fails. Any other thumbnail whose asset is missing should still load without throwing; that needs a check against how Host returns absent assets.